When a user starts the PDS export and then cancels the save dialog, the document is still left changed: its display mode and units have already been switched. Cancelling should leave the document exactly as it was, with nothing altered.

Right now the command calls PreprocessingRhinoProject(doc) before ShowUIForUserSelected(strTitle). The comment even admits that the display-mode switch and the unit change stay in place if the dialog is cancelled. So a user who only opens the export and backs out ends up with a changed document and nothing exported. The cause is only the order. Preprocessing has no need to run until the user has committed to a file, so I move the call after the dialog and keep both early returns of Result.Nothing. I prefer this to undoing the preprocessing when the user cancels. Reordering is simpler and leaves nothing to restore.

One thing to check is whether ShowUIForUserSelected or anything it sets up depends on the document already being in the preprocessed state. From the lines here, it takes only the title with the extension stripped, so it probably does not. If preprocessing itself fails after the dialog, the command still returns Nothing.

A test should cancel the dialog and check that the display mode and units are unchanged. It should also confirm that a confirmed export still preprocesses.